The vehicle exit-invoice module calls several shared routines with argument names and values they do not accept. These are the yes/no confirmation exceptions, the CRM contact creation, and the manager-approval check, and the module probably no longer builds. Every confirmation question (retained ICMS, exempted ICMS, sending to the cash desk, vehicle situation, manager authorisation, the seller from the entry invoice) must again reach the screen as a yes/no dialog carrying its question. The contact opened for the sale must record the right situation, description, direction, origin, type and client, and the approval note must be stored.

Every point in this module where the user must answer a question throws a BeltaroException with the message "Operação necessita de confirmação". Today each throw passes `(int)TiposMensagem.PergutarSimNao` as `tituloMensagem` and the dialog model as `informacoesComplementares`. The yes/no code therefore travels as a message title rather than as the status the front end reads. The dialog travels under a name the exception probably no longer exposes. I want each throw to pass the code as `httpCode`, taken from `EnumFoTagReturnErrorValidacaoDeComponentes.PerguntaSimNao`, and the model as `dialog`. Those two names match what the reservation module already uses with its 208 and 209 throws. The dialog objects themselves, with their `CampoPergunta` values such as "PerguntaImportaICMSRetido" or "PerguntaConfirmarSituacaoVeiculo", stay as they are, so the answer still lands in the same field on the retry.

I could have written the literal 208 the way the reservation module does. I prefer the enum member, because the intent stays readable, and because all seven throws in this file then stay uniform. If the numeric value ever moves, one place changes. I still need to confirm that `PerguntaSimNao` in that enum carries the value the front end treats as a yes/no question.

The `cacContatoModulo.NovoContato` call is the riskier part, because it is not a pure rename. The old call passes "A" as `Origem`, "P" as `Motivo` and "V" as `TipoAtendimento`. Against the parameters the method probably declares now, those values belong to `Situacao`, `Ativo_Passivo` and `Origem`. So "V" moves into `Origem` and "A" into `Situacao`, and the transaction description goes to `Des_Contato`. The user id that was passed as `Atendente` goes to `Encaminhado`, next to `Usuario`. `SubTipo`, `codcli`, `formaContato` and `origemTrafego` become `Sub_Tipo`, `Cliente`, `Forma` and `Origem_Trafego`. I also pass `ContatoOrigem: 0` explicitly, which probably means the sale's contact has no originating contact. I should check whether that parameter has a default and what zero means to it before relying on this.

One behaviour worth keeping in mind stays in place here. The contact is created before the situation check and the authorisation question, so a confirmation thrown afterwards leaves the contact already created. The retry that carries the answer may then create another one. I am not changing that ordering now. It probably deserves its own look, since duplicate contacts would show up in the CRM.

The manager-approval branch calls `GerAprovacaoModulo.VerificaFuncaoESituacaoAprovacao` with the note "Aprovação Gerencial na Saída de Veículo" under the name `observacao`. The method probably takes separate outbound and return notes now, so this call should use `observacaoIda`. The positional arguments before it, with function 295 and 'V', stay unchanged.

Other modules are getting the same treatment, and their names are not all the same. One proposal module throws with `dialogo:` and calls `PerguntaSimNao(mensagem: ...)`, and the reservation module uses `statusCode:` for precondition failures. So I should not assume one spelling everywhere. For this file I match `httpCode` and `dialog`.

A test should throw from one of the confirmation branches, for example with `PerguntaValidarIcmsDesonerado` empty. It should assert that the exception carries the yes/no code as its HTTP code and a dialog whose `CampoPergunta` matches. Answering "N" should then follow the existing "N" path. A second test should drive a full exit through to contact creation. It should check that the stored contact has situation "A", direction "P", origin "V", the transaction description, and the client, form and traffic origin from the parameters. Finally, an authorised run should show the approval note saved as the outbound note.